In `NfcKartenIdFormat.Zah`, the local variable that holds the trimmed, lower-cased card ID is named `stil` ("style"). The name says nothing about what it holds and misleads whoever reads the byte-reversal logic. The variable should get a name that matches its content, and behaviour must stay exactly as it is.

Right now `Zah` normalizes the input through `CardIdNormalizer.Normalize` into `bereinigt`. It then trims and lower-cases the raw ID into `stil`. If that string is not exactly 8 characters, or any character is not 0–9 or a–f, it returns `bereinigt`. Otherwise it swaps the four two-character pairs into reverse order, normalizes the result and upper-cases it. The logic is fine. The name `stil` is the only problem, because the value is the card identifier itself and not a style. I'll rename it to `kennung` in every place it's used: the length check, the hex loop and the four `Substring` calls.

Nothing else changes. The bounds, the hex check and the pair order stay the same. The same kind of naming cleanup is going on in other files, such as `decke` and `rohz`/`knoten`, but those changes stand on their own. Existing tests should still pass as they are. A test that is worth having checks that an 8-character hex ID comes back with its byte pairs reversed in upper case, and that a non-hex or wrong-length input returns the normalized value.